The gauge drawing routines (DrawPin, DrawPin_sensor and the RPM gauge) leak GDI resources on every call. Each redraw leaves the previous composite bitmap, the working bitmaps, pens, brushes and graphics objects undisposed, so a screen that updates continuously keeps using more memory and handles until it slows down or fails. In DrawPin the outer arc's sweep is computed from the wrong value, so the arc does not follow the needle. In DrawPin_sensor, equal maximum and minimum produce an invalid needle angle. Gauges should redraw indefinitely without leaking, and both needles and arcs should draw sensibly.

Each of the three routines follows the same pattern. It sets BackgroundImage to the dial for the requested index (or, in the RPM gauge, a resource chosen by speed_full), builds the working bitmaps bit, myimage and bitout with two Graphics objects, draws the needle and arc, sets BackgroundImage to bitout, refreshes, and then paints once more through pictureBox.CreateGraphics(). Nothing releases the bitout from the previous call, the temporary Graphics from CreateGraphics, the pens, the SolidBrush made for every hub, or bit and myimage. The RPM gauge disposes its two Graphics objects and leaves everything else to the garbage collector. On a gauge that updates continuously, GDI handles and unmanaged memory grow much faster than the collector frees them.

The main fix concerns ownership of the background image. At the start of each routine I store the current BackgroundImage. I dispose it only after a new image has been assigned, so the picture box never holds a disposed bitmap. That stored image is the bitout from the previous call, or the designer's image on the first call. I must not dispose the new bitout at the end, because it is now the live background. In the RPM gauge the old image is disposed after the switch. Before relying on that, I need to confirm that every path through the switch assigns a new image. If any speed_full value skips the assignment, I would dispose the image that is still displayed. I also expect imageList.Images[Index] and the Properties.Resources getters to hand out fresh copies, so disposing what they returned should not damage the shared source. That assumption deserves a check.

Everything else is plain cleanup. The CreateGraphics call goes inside a using block. The pens (blackPen, plus pGreen in the RPM gauge) and the myimage and bit bitmaps are disposed at the end. I expect bit is only a copy of the dial that bitout has now replaced, but I will reread how it is created. The per-call SolidBrush becomes Brushes.Red, which is shared and must not be disposed. I keep the simple disposal calls at the end rather than rewriting each routine as nested using blocks. The RPM gauge already ends with explicit Dispose calls on g and oldg, and the drawing code does not branch out early.

DrawPin's outer arc currently takes its sweep from w. The existing comment says that by that point w holds the tip's y-coordinate, not the angle, so the arc length comes from a coordinate. I will base the sweep on xx instead and keep the +1 so that a minimum-value arc stays visible. I expect xx to hold the angle value at that point, but I have to verify this against the earlier assignments before trusting it. The comment about the wrong variable then goes away.

In DrawPin_sensor, setting Dsdatamax equal to Dsdatamin divides by zero. In float arithmetic this yields NaN or infinity, not an exception, so the needle quietly draws garbage. I will divide only when Dsdatamax > Dsdatamin. After clamping, the numerator is zero when the range is empty, so the angle falls back to the 198-degree starting point and the needle rests there. Reversed limits also skip the division. That is a reasonable fallback, and the clamping already treats such input oddly anyway.

Tests should call each routine many times in a loop and show that the process's GDI object count stays flat. They should also check that after each call BackgroundImage is a live, undisposed bitmap and that the previous one has been disposed. For DrawPin_sensor, a test with max equal to min should draw without NaN coordinates, with the needle at its start. For DrawPin, the arc's sweep should grow as the value goes from minimum to maximum.